The hexagon-pattern experiment view is not usable yet. Merging checked images fails on hex data, and the merged results for the additional (second) views are never computed or displayed: their heatmap, bubble chart and summary numbers stay empty. Removing an image from the experiment list also leaves its analysis-done flag behind, so the flags drift out of step with the remaining entries. The hex experiment control should behave like its line-pattern counterpart. It should merge the first-view and additional-view results of all checked images and show both, and it should keep its bookkeeping consistent when entries are removed.

Right now the hex experiment control is mostly a shell. Neither constructor calls InitializeComponent, yet the parameterised constructor goes on to set parameter_propertygrid.SelectedObject and hook play_button.Click by hand. Without the designer setup those controls probably don't exist at that point. actualizeMergeResults calls only actualizeFirstViewResults, and actualizeSecondViewResults is an empty method. So even a working first-view merge would leave the second-view panels and labels blank.

The first-view merge has its own bug. It casts control.data.firstView to LinePatterningEvaluator, which looks carried over from the line version. For hex entries the evaluator should be a HexPatterningEvaluator, so that cast is the likely source of the merge failure and needs to change to the hex type. Separately, removeItemFromExperiments removes entries from experiment_CheckedListbox, but its own comment says doneAnalysis is left untouched. doneAnalysis is a parallel list, so every removal shifts which entry each flag belongs to.

For the second view I'll mirror the first-view pooling into viewCalculator[1], adding that slot if the list has fewer than two entries. The difference is that the first view takes only contrastResults[0]. The second view should pool every entry of secondView.contrastResults, because those correspond to all the additional images. Only checked entries with at least one additional image contribute. The means come from Calculator.Operations_1D.average with the control's IncludeNegativeResults setting, and the grid count comes out of the same call. I considered reusing the per-view, scrollbar-driven display that the problem controls now share (showHeatmaps and showBubbleCharts). But the experiment view is an aggregate over images, so one pooled heatmap and one pooled bubble chart fit better than stepping through views.

Some edge cases matter here. The pooled lists must be cleared at the start of every call, or repeated merges would keep accumulating intensities. When nothing is pooled, because nothing is checked or no entry has additional images, both panels should be cleared and the four second-view labels set to empty strings rather than keeping stale numbers. The averages are recomputed inside the loop with each control's settings, so the last contributing entry's IncludeNegativeResults decides the final values. That matches how I read the first-view code. The axis limits come from problems[0].settings, which assumes the list isn't empty whenever data was pooled.

I also need to drop the manual play_button.Click subscription. Once InitializeComponent runs, the designer probably wires that handler already, and a second subscription would start the analysis twice. I need to confirm the designer file does this. In removeItemFromExperiments I'll call doneAnalysis.RemoveAt(i) next to the Items.RemoveAt(i) and update the summary comment. I still need to check that the loop's direction and index handling stay correct when several entries match, since both lists shrink together.

Tests should cover the following. Merging two checked hex entries with additional images should give pooled spot, background and contrast lists whose lengths equal the sum over all their second-view results. Unchecked entries and entries without additional images should be excluded. Merging twice must not double the counts. With nothing to pool, the labels should be blank and the panels empty. The first-view merge on hex data should no longer throw. After removing an entry, doneAnalysis.Count should equal the checklist's item count, and the remaining flags should still line up with their entries.